The schema that the initial migration creates does not match the entity model on which text columns are required. Many columns the model treats as mandatory, such as names, aliases, content, file metadata and tag links, are created as nullable. Some properties that should be optional are typed as non-nullable strings, so EF requires them anyway. The database should enforce the same required/optional rules the entities declare. Genuinely optional fields should stay optional. Tag links should not be orphaned. Otherwise bad rows can slip in, and the next migration will pick up spurious changes.

Right now the initial migration creates nearly every string column with nullable: true. That is true even where the entity declares a plain non-nullable string. Examples are Name, CreatedBy, SeoAlias and SeoPageTitle on the category table, Content, CreatedBy, Image, Name and SeoAlias on the news table, the file metadata columns on the news file table, and TagId on both tag join tables. With nullable reference types in effect, EF treats a non-nullable string as required. The NewsCategory source even says so about Alias: "Non-nullable without [Required]; EF still requires a value." So the model and the generated schema disagree. The database accepts NULLs that the model never expects, and the snapshot probably no longer lines up with this migration.

The cause runs both ways. Some columns really should be required, and the migration has to say so. Others were only non-nullable in C# by accident. NewsCategory.Alias, Description, SeoDescription and SeoKeywords are like that. So are News.ModifiedBy, Description, SeoDescription, SeoKeywords and SeoPageTitle, and AppRole.Code and AppUser.FullName. Those properties get a `?`, so they stay optional and the migration keeps them nullable: true. The remaining non-nullable strings become NOT NULL. I am letting the reference-type nullability drive the schema, not sprinkling [Required] attributes. The models already lean on that convention, and adding attributes would leave two sources of truth.

I am correcting the initial CreateTable calls rather than adding a follow-up AlterColumn migration. This only holds if the migration has not reached any database with real data, and that still needs confirming. If it has, existing NULLs would break an in-place ALTER to NOT NULL, and a separate migration with a data backfill would be the right call. The two tables early in the file that I have not tied to an entity also need a look. One has SeoKeywords and SeoDescription at nvarchar(400). The other has Description and Content at nvarchar(max). Making those columns required has to match their entity classes.

Making TagId required on BlogTag and NewsTags changes the foreign keys. EF's convention for a required relationship is cascade delete, so FK_BlogTag_Tag_TagId and FK_NewsTags_Tag_TagId now carry onDelete: ReferentialAction.Cascade. Deleting a Tag will then remove its join rows instead of leaving them pointing at nothing. That is the intended outcome, but any code that deletes tags and expects the links to survive should be checked. SQL Server can also reject multiple cascade paths, so the full set of FKs on these tables is worth a glance.

Other things have to move together. The migration's designer file and the model snapshot must reflect the same nullability and cascade settings. Otherwise `dotnet ef migrations add` will immediately produce a diff. Any code that creates these entities must now supply the required values. In the news tests, the NewsFile seed currently sets only Id, NewsId, Name, FileExtension and Url, so it needs CreatedBy, Description and FilePath as well. The NewsComment seed already sets CommentTitle. Services and seeders that create categories, news, files or tag links probably need the same audit.

Tests should confirm that saving a NewsFile, News or NewsCategory without a required string fails against the real provider. They should also confirm that the now-optional fields, such as category Alias and news ModifiedBy, save fine as null. A tag deletion test should show the NewsTags and BlogTag rows going with it. Finally, a check that adding a new migration yields an empty one would show the snapshot and the migration agree.